Several callers in the common library refer to enum members that the shared enums do not define. Affected are the numbering kind, with a prefix-with-numbered-suffix name and a numbering-failure flag; the agent auto-accept mode, by "first win" and "accept mode yes" spellings; the accept state, by an upper-case "accepted" spelling; and the alive state, by a "not alive" spelling. Two enums for the registry accept flags are missing entirely. The build should succeed with these names, and they should carry the same values as the existing members they mean.

Today the numbering-kind enum ends at ANY = 8. The accept-mode enum has only NOT_NEED_ACCEPT = 0 and NEED_ACCEPT = 1. AgentInitAcceptFlag has Accepted = 1, Reject = 2 and NotRun = 3, and the alive-state enum has NotRun = 0 and Run = 1. Callers use other spellings for these same concepts, so they don't compile. The values behind those spellings are probably stored in the registry or sent to a server, so each new name must resolve to the exact number the existing member uses. Guessing a fresh number would silently change what gets stored or sent.

I'll add each spelling as an alias of the existing member rather than renaming that member, so current callers keep working. SUFFIX_NUMBERING = PREFIX, FIRST_WIN = NOT_NEED_ACCEPT, ACCEPT_MODE_YES = NEED_ACCEPT, ACCEPTED = Accepted and NOT_ALIVE = NotRun all share values with existing members. One thing to watch is that with duplicate values, ToString and Enum.GetName can return either name for the shared value. Any code that writes the enum name, rather than the number, still needs a look. NUMBERING_ERROR is a new state, so it needs its own value. I'll use 9, the first number after ANY = 8, but I should check that 9 doesn't already mean something else on the receiving side. The accept flags read from BzAcceptFlag and BzAgIniConfAcceptFlag are just other views of AgentInitAcceptFlag. So AssetAcceptFlag.ACCEPTED_PREADD and AcceptFlag.UnApproved take their values from Accepted and Init there, which keeps the two in step.

Sibling enums get the same treatment: NON_ASSIET_NO aliases ASSETID_NOUSE_OPT, and a new LOCAL_TENANT_OPTION_SAVE_ERROR error kind is added. A test should check that each alias equals the member it names and that NUMBERING_ERROR equals 9.